Phone input breaks on machines set to a locale that uses a decimal comma, such as German. The phones send the movement and flick axes with a dot. The game reads those numbers with the machine's own culture, so "0.5" is either rejected or read as the wrong value. The string the game builds from a controller's state has the same problem: it writes a comma, and the wire format expects a dot. Phone input should parse and format its numbers the same way on every machine, whatever the regional settings.

Right now SmartphoneController splits each packet on ';' and passes fields 1 to 4 (movement x and y, flick x and y) to plain float.Parse. Both the construction path and the update path do this. The method that turns a controller back into a string writes those four floats with a bare ToString(). Both calls use the current thread culture. Under de-DE the dot is the group separator, not the decimal separator, so "0.5" comes out as 5 instead of being rejected. Either way the value is wrong. On output, 0.5 becomes "0,5". A comma does not collide with ';', but it is still not the dot format the phones and the rest of the protocol use.

The cause is that a wire format is being treated as culture-dependent text. The phone side sends with a dot no matter how the PC is set up. The fix is to pin both directions to CultureInfo.InvariantCulture. I considered setting the thread culture globally at startup. That is broader than the bug, it would change how other things are displayed, and it would hide the dependency instead of stating it where the parse happens. A hand-rolled parse that swaps separators is also worse than naming the culture. So every float.Parse on the axis fields gets the invariant culture, and so does every ToString on the axis values in the output string. The comment above the parse gets updated to say the fields are read with a dot whatever the culture. It keeps the note that a malformed field throws and that a short packet throws IndexOutOfRange, since I am not changing that behaviour here. The button fields are compared against "1" and do not involve culture.

The same problem exists in the account save. holdTime is written with ToString() into a comma-separated record and read back with float.Parse. Under a comma culture it would split into an extra field and shift every later index. That one has to use the invariant culture on both the write and the read, and its comment needs fixing too. Saves written earlier on a comma-locale machine are probably already malformed. This change does not attempt to repair them.

Tests should switch the thread culture to de-DE, restore it in a finally block, and pin down that:
- a phone packet carrying "0.5" as movement x gives a movementAxis of (0.5, 0);
- loading and then saving accounts under de-DE leaves the stored UserAccounts string byte-for-byte the same as under the default culture.

I would also like to cover the output string under de-DE. The existing Exchange assertions are probably the place to check, but I still need to look at whether they pass through ToString.